The shared entity libraries (adBazaProdukcja.Encje and tordeTo.Encje) now name their enum values differently, and this startup and settings code still points at the old names. Roles, settings-field kinds, ERP address types, assignment statuses and file kinds all need to use the current vocabulary, so the application builds against the current libraries. The code must also keep the same meaning: picking the user's workstation, saving settings, reading the company's own address record, pausing assignments that are in progress, and storing the setup executable as an installer.

Right now this file refers to several enum members by names that, as far as I can tell, the entity libraries no longer use under these names:

- Rola.Przedstawiciel, when picking the selected user's workstation list.
- RodzajPolaUstawien.Parametr, for the ParOgolne_RodzajERP setting and the generic name/value setting writer.
- TypAdresuERP.MojaFirma, when loading the podmiot address.
- StatusPrzydzialu.Aktywny, in the loop that calls SpauzujPrzydzial.
- RodzajPliku.Plik, for the uploaded PGT_setup file.

The related files are being moved to the same vocabulary, for example Rola.Kierownik and Rola.Brygadzista, and StatusPrzydzialu values in the same naming style. So this file has to follow, or the solution won't compile as a whole.

I'm mapping each reference to the member that carries the intended meaning, not just the nearest spelling. The workstation selection becomes Rola.Kierownik. Both settings writers use RodzajPolaUstawien.ZwyklePole, since these are plain value fields. The address lookup uses TypAdresuERP.Podmiot, which matches the "Błąd wczytywania danych o podmiocie" message already there. Pausing targets StatusPrzydzialu.W_tolku, the in-progress state. The setup executable is tagged RodzajPliku.Instalator, which fits a file named PGT_setup_*.exe better than a generic file kind.

A purely mechanical rename would be wrong where the library now offers a more specific member. The installer kind is the clearest case.

One thing needs a look: whether the stored integer values of these enums stayed the same. Existing settings rows and file records were saved with the old underlying numbers. If the numbering moved, reads of ParOgolne_RodzajERP or previously uploaded installers could be misclassified. The Wartosc written for the ERP kind stays ((int)rodzajERP).ToString(), so that conversion is unaffected by this change. Beyond this file, other consumers of these enums probably need the same treatment. I'll build the full solution to find them.

Tests should pin down four things:

- Saving a setting records it with the ZwyklePole kind.
- Only assignments in the W_tolku status get paused in that loop.
- The uploaded setup file is stored as Instalator.
- The address lookup asks for the Podmiot type and reports the podmiot error when nothing comes back.